Relinking an advance contract to a different warehouse issue leaves the old issue still pointing back at the contract. Once the contract's issue is replaced, the old issue should no longer reference it, so that the two sides of the link stay consistent.

Today the method on AdvanceContractService loads the contract, overwrites WarehouseIssueId with the new issueId, then loads the new WarehouseIssue and sets its AdvanceContractId to the contract id. Nothing touches the issue that was linked before. That issue keeps an AdvanceContractId that points at a contract which no longer points back, so the link is only half updated.

Before overwriting, I'll look up the previous issue, but only if the contract already has a WarehouseIssueId and it differs from the incoming issueId. Relinking the same issue must not clear and then reset anything. I clear the previous issue's AdvanceContractId only when it still equals this contract's id, so I don't wipe a link that has since moved to another contract. The previous issue may also have been deleted, so a null from FindAsync has to be tolerated. The comment mentions a similar financial link path, and that path probably needs the same check. Tests should cover three cases: relinking from issue A to issue B clears A and sets B; relinking to the same issue leaves it linked; and an A that already points at a different contract is left unchanged.